Generated query strings such as the model's `Search()` pass the session ID to the stored procedure as a bare, unquoted token. When the session ID is a non-numeric string, the EXEC statement is malformed and the call fails. The session ID should arrive as a proper string value, and a missing session should still arrive as NULL.

`Search()` builds a stored procedure call string by hand, without an `EXEC` prefix. It appends `@UserEntryID` and then `",@SessionID=" + Utils.GetSessionValue(Sessions.SessionID)` with no quoting. A session identifier is probably an alphanumeric token, so SQL Server reads it as an identifier or a syntax error rather than a string literal. `UserEntryID` is presumably numeric and can stay as it is. I'll wrap the session value in `Utils.SingleQuotesExceptNull`, which, as its name suggests, quotes real values and leaves null as NULL. Adding quotes by hand would break the missing-session case. I still need to confirm exactly what `GetSessionValue` returns when the session has no ID, and how the helper treats that.

The same raw concatenation is repeated in the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders across many models. Those all need the same treatment, so I should search every use of `Sessions.SessionID` in EXEC strings. A test should pin down two things. A populated session yields `@SessionID='value'`. An empty session still produces valid NULL output. `@UserEntryID` and the other parameters should be unchanged.